The camera-control code no longer builds against the reworked device-property support: the device-kind enum now lives in a SystemAdmin namespace and its camera member has a new name. Creating a camera's device record must keep working exactly as before, including early model-lookup failures.

Right now this file creates the camera's device record by calling SADeviceProperty.CreateInstance with SystemAdmin.eSaDeviceKinds.MANAGE_DEVICE_CAMERA, the latest-version lookup, this.ModelNo and this.Version. In the reworked property code, eSaDeviceKinds sits in the namespace Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin and has members like DevCamera and DevRecorder. So the old member name is gone. The short SystemAdmin qualifier probably also fails to resolve from this file's namespace. I could import the whole namespace and drop the qualifier, but that pulls every SystemAdmin type into scope here. A using alias named SystemAdmin is narrower, keeps the call reading SystemAdmin.eSaDeviceKinds.DevCamera, and leaves the other usings alone.

The logic stays the same. The record is still created for the latest known version before any network access, and a failed IsSuccess check still throws AdminConsoleException(dllRet) without contacting the camera. Other callers that use the old kind names probably need the same rename, so that needs a look. A test should pin down that an unknown model number makes this path throw before any connection is attempted.